The TigerPayPayAccountInfo model tells the data framework that its key is "com_no", but the class has no such member. Its key column is ComNo, a string. The key name should point at a member that really exists, so that key-based handling such as detail views works for these records.

TigerPayPayAccountInfo carries a DataDescribe attribute whose key argument is "com_no". The doc comment itself says no key named com_no exists here, and the first DataColumnDescribe is for "ComNo", the record number. So the attribute names a key the class cannot resolve. The reason is probably a copy from TigerPayAccountInfo, where the key is an int and the naming may differ. Whatever reads DataDescribe probably looks the key up by name, so with "com_no" the detail click (DataClickType.属性详情) would find nothing.

The smallest fix is to change the key string to "ComNo" and leave the other boolean flags alone. I considered adding a com_no member instead, but that would duplicate data and clash with the string type. I'll also reword the comment so it states the real key rather than the missing one. The lookup is probably case-sensitive, so the exact casing still needs a check against the reader. A test should confirm that the attribute's key resolves to the ComNo member.